Equipment syncing to the server is tied to the weapon refresh, so it fires at the wrong moments. On load it can send local slots that still hold defaults, which is why the client must gate sending on holding the server's snapshot. Sends should follow the player putting equipment on or taking it off, so other players see real changes and never a pre-load default.

Right now GetWeaponEquipment calls SyncEquipmentSnapshotToServer every time it runs. It runs on PickUpItem, EquipmentPlayerLoaded and RemoteEquipItem, and once directly when I subscribe. So sends come out of a weapon refresh rather than out of equipment changes. On load, local slots hold defaults until the server's snapshot arrives. That is why SyncEquipmentSnapshot, when called on a client, only sends SetEquipmentSnapshotServerRpc once HasEquipmentSnapshot is true. Any change made while that flag is false is silently dropped.

I want to tie sending to the events that mean equipment actually changed. I'll subscribe SyncEquipmentSnapshotToServer to PutEquipItem and RemoteEquipItem, and remove it with the other handlers in the unsubscribe block. I'll leave EquipmentPlayerLoaded and the first direct refresh out on purpose, and PickUpItem stops triggering a send too. The call inside GetWeaponEquipment goes. With defaults no longer sent, the HasEquipmentSnapshot gate on the client path of SyncEquipmentSnapshot can go, so every equip request is sent and either answered or rolled back after a timeout.

RemoteEquipItem now runs both GetWeaponEquipment and the sync. I still need to check that a server-driven RemoteEquipItem cannot echo back into another request. A test should confirm that loading and pickup send nothing, that one put-on or take-off sends exactly one snapshot, and that unsubscribing stops all sends.